After a new level is unlocked, the campaign map keeps centring on the highest reached level every time it opens, instead of only the first time and then on the last viewed level. Also, when a special level is selected, the plane marker sits on the wrong spot. Both should behave correctly.

OnView reads PlayerPrefsManager.unlockNewLevel to choose between playerMaxLevel and viewedLevel, but nothing here clears the flag. The "new unlock" state therefore persists, and every later visit also jumps to the max level. I'll treat OnView as the consumer of the flag. It will keep its local copy for this view and reset the stored value to false right away. That way the current view still centres on the new level, and later views fall back to viewedLevel. Clearing the flag somewhere else would be riskier, for example after the user scrolls, because the map could be left without it ever being reset.

The plane-thumb branch always indexes levelPositions[level], even when the selected type is LevelType.Special. That puts the marker on a normal level's position. It should use specialPositions[level] for special levels instead. I still need to check that the level index for special levels is within the bounds of specialPositions.

Tests should cover two things. First, after an unlock the first view centres on playerMaxLevel and the next view centres on viewedLevel. Second, the thumb lands on the special position when a special level is active.